When a workflow notification's recipient address fails the mail check, logging the message still walks the whole employee list looking for a match that cannot exist. On large databases this is wasted work on every notification. The log entry should stay the same, without that pointless scan.

Right now, after the switch on `odbiorca`, I set `to` to `args.To` only if `EnovaMail.TestMail` accepts it, otherwise null. Then I always enumerate `KadryModule.GetInstance(workflow).Pracownicy` with a `FirstOrDefault` whose predicate begins with `to != null`. For an invalid address every row is still visited, and every one fails, so the result is null. The outcome is right, but the cost grows with the number of employees. I could hoist the null check out of the lambda, but a single conditional reads more clearly: if the address fails `TestMail`, the addressee is null and the module isn't touched at all. Otherwise I search by `p.EMAIL == to` as before.

`DziennikPowiadomien.Tresc` gets the same arguments as today in both cases, so the logged recipient and subject don't change. Edge cases are an empty or malformed `args.To`, which should give a null addressee, and a valid address that matches no employee, which also gives null. A test should check that a valid employee address is still resolved to that employee in the notification log, and that an invalid one logs no employee.